Three things are missing from the inventory. The adventure bag upgrades the player can buy, purchases 50 and 51, do nothing yet: adventure drops of an item already in the bag should go straight into the bag, and an item used up from the bag should be topped up from the inventory. The refill should not happen in dungeons or infinity portals. Gear can only be equipped through the compare step, when a second click on the same piece should equip it. There is also no way to take a piece of gear off a slot. Players need all three to manage supplies and gear without extra clicks.

Today GainItem adds a gained item straight to the list for its data type. Drops from an adventure never touch advBag, even when the bag already holds that item. DestroyConsumable takes from the bag when fromBag is set and then from consumables, and nothing puts stock back once the bag stack is gone. ShowCurrentCompareEquip always just loads the compare panel, so a second click does nothing new. Equipping goes through EquipCurrentCompare, and the manager has nothing that unequips.

For the deposit, I act only when the gain is not returning, comes from Feature.adventure, purchase 50 is owned, and advBag already has a stack with that id. Only then do I run AddToStacks on the bag with maxBagStackSize and invBagSize. Its return value becomes the new qty, so any overflow still falls through to the normal AddToStacks on the type's list, and the existing "no room" popup keeps working. The bag UI refreshes only when not offline. Items bought at the apothecary come from another Feature, so they stay in the inventory. That matches the tests.

For the refill, I act once the bag stack is gone after the removal, and only when fromBag and purchase 51 are both true. The check on adventureMgr.curMap skips dungeons and infinity maps, and a null map is allowed. The refill amount is the smaller of maxBagStackSize and GetItemCountFromInventory. I remove from consumables only what AddToStacks actually placed, which is refill minus the leftover, so nothing is lost if the bag has no free slot. I need Math, so the file must import System, which still needs checking.

Compare-then-equip is the smallest change: if currentCompareEquip is already this equipment, equip it and return. UnequipSlot takes an int so a UI button can pass the slot. It casts to EquipSlot, does nothing without a selectedHero, and recomputes the modified stats. Whether Hero.Unequip puts the piece back into the inventory and refreshes the equipment slots needs a look. Tests should pin the double click equipping, unequip returning the gear to the inventory and its slot, a drop of 3 landing in the bag while the inventory stays empty, and a bought stack of 4 moving into the bag once the bag is used up.